The positioned toast helper lets callers choose the back color, text color and glow color, but not the font. Screens that want a larger or different typeface in a toast cannot get one. Callers should be able to pass a font for a single toast, and the shared default must not change afterwards. The image option is not needed.

Today ShowToastNotify saves ToastNotification.ToastBackColor and ToastForeColor, overrides them from the "R,G,B" strings through BaseForm.ParseColor, calls ToastNotification.Show, and restores both colors in a finally block. The font is never touched, so every toast uses whatever ToastFont is currently set globally. The last optional parameter is an Image that is passed straight to Show. I will replace it with a Font parameter that defaults to null. The image argument to Show becomes null. Any caller that still passes an image will stop compiling, so call sites need a check.

The font must follow the same save, set and restore pattern as the colors. I capture the old ToastFont, set it to font ?? oldFont, and restore it in the finally block so it comes back even if Show throws. A null font keeps the current default. The other ShowToastNotify overload in another file has the same signature and needs the identical edit, with its fontColor naming kept. A test should check that a toast shown with a custom font leaves ToastFont, ToastBackColor and ToastForeColor unchanged afterwards.